The cash-management panel no longer builds against the current data and device layer. It still uses old names for the paid-in and paid-out cashup log types and for the end-of-day type. It also calls the paid-in/out receipt printing with an argument name that is out of date. Paid in, paid out, their receipts, and the "last EOD" cashup lookup should compile and behave as before, using the names the rest of the project uses now. Cashiers depend on these drawer operations every shift.

Today the paid-in and paid-out handlers call Cashups.SetFloatPaidInOut with CashupLogs.CashupLogType.Paid_In and Paid_Out. The "last EOD" path calls Eods.GetLast with Eods.EodType.Zreport. The comment there says it must be that type because only those end-of-days carry cashups. Sibling code has already moved to PaidIn/PaidOut-style names and to Eods.EodType.EOD; the support wipe-out panel now lists EOD where it used Business. So this file is probably the one still holding the old identifiers. I'll switch to PaidIn, PaidOut and EOD, and reword the comment so it names EOD. The rule stays the same: only that kind of EOD has cashups.

Both paid-in and paid-out handlers print the receipt through PrintLoop_PaidInOutFloat with a named virtualParams argument. The float-set handler elsewhere now passes the printer positionally and no longer passes force_browser_print. I'll pass Devices.DeviceManager.MyReceiptPrinter as the second positional argument. That way the call doesn't depend on what the parameter is called now. It still needs a look that the second parameter really takes the receipt printer, so the device doesn't bind to the wrong slot.

Nothing about flow changes. Printing is still gated by the cached "paid_inout_print_receipt" setting, defaulting to true. When no EOD is found, the path still reports "No last EOD found!". A test should pin down three things. Paid in records a PaidIn log and paid out records a PaidOut log with the entered amount and comment. The receipt goes to the receipt printer only when the setting is on. The last-EOD lookup asks for the EOD type and shows the not-found status when it returns null.